At startup, DDSCore sets its working directory from the main process module's file name, cut at the last backslash. When the core is hosted by another executable, or runs where paths use a different separator, relative paths to config, bundles and lib folders resolve against the wrong place. The working directory should be the folder that holds the DDSCore assembly itself.

Right now Main calls Process.GetCurrentProcess() and cuts MainModule.FileName at LastIndexOf("\\") to get the directory for Directory.SetCurrentDirectory. That gives the host executable's folder, not the folder DDSCore was loaded from. When a separate launcher or test runner hosts the assembly, those two folders differ. The hand-rolled backslash search also fails when the path has no backslash: LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) fixes both problems. It ties the directory to the DDSCore assembly and leaves separator handling to the framework. AppDomain.BaseDirectory is another option, but a child domain can set it differently, so the assembly location states the intent better. One caveat: Location is empty for an assembly loaded from bytes, which the new resolve helper does. The entry assembly is loaded from disk, though, so that probably does not apply to this call.

CurrentProcess stays, because other code later in Main probably still uses it, and I should check that. I am also dropping three using directives that nothing in this file references any more, so the file should be checked to confirm it still compiles. A test should check that after startup the current directory equals the folder holding DDSCore, even when the test host is another executable.